The appcast update check opens the feed stream and never closes it. Each check leaves a connection to the feed server held open. Once enough checks have run, later requests to that same server can stall. Each update check should give its connection back when it finishes.

Right now the update check passes `new WebClient().OpenRead(_feedUrl)` straight into `AppcastParser.ParseFeed` and calls `ToList()` on the result. Nothing ever disposes the returned stream. An undisposed response stream keeps its connection checked out. There is a per-server connection limit, so after a few leaked streams any later request to that host waits for a free slot that never comes. I'll wrap the stream in a `using` block and materialize the list inside that block. `ParseFeed` may read the stream lazily, so calling `ToList()` after the stream is disposed could fail. Because of that, I declare `releaseNotes` as a `List<ReleaseDescriptor>` before the block, which needs the `System.Collections.Generic` import. The code that compares the first version against `_minimumVersion` doesn't need to change.

The `using` also disposes the stream when parsing throws, and the existing try block still handles the error. The `WebClient` itself is still never disposed. That probably matters less, but it's worth a look. A test should run the check several times in a row against a local server and confirm it doesn't hang. It should also check that a feed that fails to parse doesn't leak the connection.